The report editor form hosts its document body in a general-purpose HTML editor control. The report body is meant to be edited as a report, though, and should get the behaviour of a dedicated report-editing control rather than the generic one. The form should host that report editor for its body, and it must keep working as before: docked to fill its panel, in design mode, with the current Windows encoding for the document.

Right now the form declares bodyTextBox as MibeNo.UI.HtmlEditor, builds it with that type in InitializeComponent, and sets its DocumentEncoding to MibeNo.UI.EncodingType.WindowsCurrent. I want the body to be a report-specific editor, so I switch the field's type and the constructor call to MibeNo.UI.HtmlReportEditor. The designer code sets the same properties on it afterwards: DefaultComposeSettings, Dock Fill, IsDesignMode true, Location, Name. The new control probably exposes all of these, but I still need to check that it does.

The one property that does not carry over as written is DocumentEncoding. On the report editor it is probably typed by the onlyconnect library's EncodingType and not the MibeNo.UI enum, so I reference onlyconnect.EncodingType.WindowsCurrent. That keeps the same setting, the current Windows code page. I prefer changing the designer line over adding a cast or a conversion between the two enums, because the designer would regenerate the line anyway. I still need to check that the project references onlyconnect and that other code on this form that calls members of bodyTextBox compiles against the new type. A test should pin down that the form still loads, that the body is in design mode with the WindowsCurrent encoding, and that text typed in the document tab still reaches the source tab's RichTextBox.